The Win32 platform code does not compile. In the colour picker, the alpha of the starting colour cannot be combined with the colour the user picked. The file, save and folder dialog wrappers return the result of the Windows Forms dialog where the platform's own dialog result type is expected. These call sites should build and keep their current behaviour.

In the colour picker, ColorFunctions.ShowColorDialog hands back an opaque resultColor, because the Windows dialog has no alpha. The code then tries to keep the start colour's alpha by calling AxColor.FromArgb(startColor.A, resultColor). That overload, taking an alpha and a whole colour, probably does not exist on AxColor. I can pass the channels explicitly as alpha, R, G, B instead. The result is the same: the picked colour with the original transparency, which is what a user editing a semi-transparent colour expects. Adding an overload to AxColor would also work, but the explicit call is local and needs nothing elsewhere.

The file dialog, the save dialog with the FileOk callback, and the FolderBrowserDialog each assign ShowDialog() straight to an AxDialogResult. ShowDialog returns the Windows Forms DialogResult, so each needs an explicit cast. The cast is only correct if AxDialogResult's underlying values match DialogResult's, and I still need to check that. A test should confirm that OK and Cancel map to the right AxDialogResult values, and that a picked colour keeps the start alpha.